The package test classes each carry their own copy of the same setup code. One copy is a helper that adds a row to a dynamic form's table, saves it and returns its key. The other is about a dozen lines that create an operator, give it an activity, open a price season and set adult and child prices. Any change to how a test row or a priced product is created has to be made in several places. The tests should share one version of this setup, so the test bodies read as the scenario they check and new product tests start from that shared version.

PackageTests has a private AddRow and a DynamicFormAPI field to support it. AddRow takes a form's table layout, loads an empty table with the filter "PrimaryKey=0", adds a row keyed with Server.TempKey, sets the given fields, saves it through Server.SaveTable, and then returns the largest PrimaryKey in the table as the new row's key. PackageInspectorTests has an identical copy. Both test bodies also open with the same sequence: AddEntity("AddCompany"), AddEntity("AddProduct") as an Activity, save a PriceSeason with code "NOW" starting 30 days ago, Push, look the season up, and call Put_PriceSeasonOptionForCodes with ADULT and CHILD prices. Only the names and the two prices differ between them.

The cause is that ProductServer offers only low-level operations, so each test class builds the same scaffolding itself. Both copies already go through Server for TempKey, SaveTable, Save, Push and Rows. The natural home for the shared code is therefore ProductServer, as two public members. AddRow keeps its current signature. AddPricedActivity takes the operator name, the product name and the adult and child prices, and returns the Product. Returning the Product rather than only its key lets the inspector test get the product and its ID from one call, while the package test simply takes ProductID. I considered a shared base test class instead, but the classes already hold a ProductServer instance and Dispose it, so putting the helpers on the server fits the existing pattern better.

Inside ProductServer, AddRow creates its own DynamicFormAPI for each call instead of keeping a field, which avoids carrying API state on the server object. It still depends on a client session being available, as it does today. The new "max PrimaryKey" way of returning the key is kept unchanged. It assumes the newly saved row gets the highest key and that nothing else inserts into that table during the test. That behaviour stays exactly as it is now, and I am not changing semantics in a pure refactor.

Other things have to move with the helpers. ProductServer needs new using directives: System.Threading.Tasks, the DynamicForms namespace, InternalAPI, Server.Database, and the PriceSeasonOption alias. DataRow can be fully qualified as System.Data.DataRow there rather than imported. In both test files, the System.Data using, the PriceSeasonOption alias and the DynamicFormAPI field become unused and should go. The DynamicForms using stays, because DynamicFormAPI.TableNames is still referenced. Every call becomes Server.AddRow. That includes the PackageGroup row added further down in PackageTests, which is easy to miss.

Whether PackageInspectorTests still uses Contact, Product or PriceSeason directly after the rewrite needs a check before I trim its imports. I will leave its Server.Database using alone unless the compiler flags it, since other parts of that test may still query Rows. The same goes for the remaining System.Linq imports, which are still needed by Single and similar calls.

No new test is required, because this is behaviour-preserving. The existing tests pin it down. APackageOfAProduct_PricedDiscountedAndGrouped must still see component prices of 99 and 59 flow into the package options, including the asserted 50 unit price, and the group membership must start inactive. APackageTemplate_ShowsItsPricesComponentsAndDeparture must still show the 250 and 125 prices. If both pass unchanged against the shared helpers, the extraction is correct.